In convertHtml, the string that holds the converted HTML is named htmlStr2. That name says nothing about what it holds, and it reads like a copy of htmlStr, the text read from the file. It should have a name that says it is the converted output, so the method is easier to follow and maintain. How the method behaves, and what it writes to the file, should not change.

In convertHtml, htmlStr holds the file contents as read, and htmlStr2 collects the result. For ILIKYURT and UYNOTE, it is set from convertHtmlString with or without the two true flags, depending on isHtmlPF. For PF, ALKATIP and DULDUL, it is set with false and then false or true. In the default case it is just htmlStr. When isHtmlPF is set, it is then passed through syn.getUyPFStr, and finally it is written to dest through a StreamWriter. The only problem is the name: "2" hides the fact that this variable is the output. I'm renaming it to converted. The name is still apt in the default branch, where it just holds htmlStr unchanged, because it is still what gets written.

This is a pure rename inside one method. It is a local variable, so no other code can refer to it, and I only need to update every use in this method. That covers the declaration, the case assignments, the getUyPFStr reassignment and the sw.Write call. I'm not touching the switch or the isHtmlPF branching, so behaviour stays exactly the same. I'll also check that no other local in the method is already called converted. For testing, it is enough to confirm that converting a sample HTML file, with and without cbHtmlPf checked, gives the same bytes as before.